With the auto-unequip-shield option on, swapping one one-handed weapon for another also takes the shield off. The option should only drop the shield when the player actually puts a one-handed weapon away and ends up with no weapon in that hand. When the player switches directly from one weapon to another, the shield should stay in the off hand. Losing the shield on every swap is annoying and dangerous in combat, and it works against the point of the option.

Today `Unequipped` runs as a postfix on `Humanoid.UnequipItem`. It fires for the local player when the removed item is a `OneHandedWeapon` that is no longer equipped and the left hand holds a `Shield`, and then it unequips the shield too. It already skips while `automating` or `hiding` is above zero and when `autoUnequipShield` is disabled. What it cannot tell is why the unequip happened. When the player equips a new weapon, `Humanoid.EquipItem` probably unequips the old right-hand item itself. That nested unequip looks exactly like a deliberate one, so the shield goes.

The approach that fits the existing code is another thread-static depth counter, `equipping`, like `automating` and `hiding`. It is raised in a prefix on `EquipItem`, and `Unequipped` bails out while it is non-zero. `hiding` is already handled with a prefix, a postfix and a finalizer on `HideHandItems`, so I use the same pattern here. The prefix saves the current depth in `__state` and increments it. A finalizer restores the saved value and passes `__exception` through. Restoring rather than decrementing keeps nested equips balanced. A finalizer also covers the case where `EquipItem` throws, so the counter never stays stuck and silently disables the feature. The existing `Equipped` postfix stays in place. It now runs while `equipping` is still raised, because the finalizer runs after it. I still need to check that nothing reachable from `Equipped` depends on the shield logic firing then.

An alternative is to inspect the right hand after the unequip and keep the shield if a new weapon is already there. That fails because the new weapon is usually assigned only after the old one is removed. Scoping the rule to the whole `EquipItem` call avoids that ordering question.

A few cases need attention. Equipping a two-handed weapon probably clears the shield through the game's own rules, so skipping ours there does no harm. Unequipping through `ToggleEquipped` on a held weapon does not go through `EquipItem`, so the shield should still drop. Tests should cover three things: swapping one-handed weapons keeps the shield; plainly unequipping the weapon removes it; and the counter returns to zero after the swap, so a later plain unequip still behaves normally.